Two problems in the NVM file update run. When Allow_Non_Empty_Dest_Dir leaves a same-named file in the destination and the source has no differences, the copy throws and ends the whole batch; the existing file should be replaced instead. Also, a multi-line NVM header loses everything after the line with "Version: n" when it is rebuilt, and the full header text should be kept.

When Copy_If_No_Change is set and there are no differences, the code calls System.IO.File.Copy with only source and destination. That overload refuses to overwrite. With Allow_Non_Empty_Dest_Dir permitting leftovers in the destination, a same-named file makes it throw and the run ends. The fix I want is the overload that takes an overwrite flag set to true, so the copy replaces the stale file. I'm not adding an existence check and delete first: that is extra code for the same result, and it leaves a gap between the check and the copy. I'll update the comment to match.

The header regex runs without RegexOptions.Singleline, so '.' stops at newlines. PreVer and PostVer only capture text on the line holding "Version: n", and any header lines after it are lost when the header is rebuilt. Turning on Singleline lets the groups cross newlines. Once it is on, PreVer has to become lazy so it stops at the first "Version:" rather than running ahead to the last one. PostVer stays greedy to take the rest of the text. The header-failure throw is unchanged.

Tests should cover three things: copying over an existing destination file, a multi-line header whose text after the version line is kept, and a header that contains two "Version:" entries, where the first one should be the one matched.